The same "clear the responding flag unless a newer query has taken over" logic appears four times in the query method: in the completion callback, in the error callback, in the cancellation catch and in the general exception catch. This makes the rule easy to break if someone edits one copy and not the others. The rule should live in one place so that every exit path provably behaves the same, with no change in behaviour.

Right now each exit path of the query takes `_respondingLock` and sets `_isResponding` to false, but only when `queryToken` has not been cancelled. The comment near `queryToken` explains why: once a newer query cancels this one, the newer query owns the flag. The completion callback, the error callback, the `OperationCanceledException`-style catch and the general catch each repeat those three lines word for word. Nothing is wrong yet, but four copies of a lock-and-check rule invite drift. For example, someone could drop the token check in one path, and a stale query would then clear the flag while a newer one is still streaming.

I'll declare a local function right after `queryToken` and call it from all four places. A local function fits better than a private method. It captures `queryToken` by reference, so it sees the value assigned later inside the try, the same way the lambdas do now, and I don't need to pass the token around. Because it is declared before the lambdas, they can close over it. Logging and event order stay the same in each path: in the callbacks the flag is cleared first, then the log and event fire, and in the catches the log comes first. A test should check two things. A completed or failed query clears `_isResponding`. A query whose token was cancelled by a newer query leaves the flag set.